When a unit's info is filled in from the organization record, the managing BHXH office field stays blank. The unit profile's general tab then shows no managing office. The office should be filled in from the organization's district, the same way the province and district are.

While building itct from organ, this code sets ThanhPhoId by looking up the province through _tinhSrv.layTinh_TheoMa. It falls back to an empty string when nothing matches. It also copies QuanHuyenId from organ.province_id. It never sets MaCoQuan, so the BHXH row built below gets no managing office, and the general tab has nothing to select. The simplest fix is to derive MaCoQuan from the same district code with CaseClass.GetMaCQQLByMaHuyen(organ.province_id). I still need to check how that helper behaves when a district has no mapped office or the value is null, because a throw here would reach the outer catch.

The general tab's province combo is changing its ValueMember to the province code, COL_ma_tinh. The value stored in ThanhPhoId, which is ma_tinh, then matches what the combo binds to. Setting that value raises ValueChanged, which fills the district list and selects the saved MaCoQuan. A test should check that a known district produces the expected office code on itct. It should also check that the profile tab shows that office selected once the province and district load.